The typed DataSet row classes in SWConfigDataLib.Datamanager carry many SetXxxNull helpers, and a few IsXxxNull ones, that nothing in the solution calls. This dead surface clutters the row types and makes it harder to see which columns are really set to null. The wanted outcome is that only the null helpers that are actually used remain, and that the build stays unchanged.

Each row class pairs its typed properties with IsXxxNull and SetXxxNull helpers, one pair per nullable column. In the files row and its sibling row class here, SetDescriptionNull and SetGroupIDNull exist. SetUserIDNull is next to them, and presumably something uses it. Across the other row types the pattern repeats: SetChatUserIdNull, SetAdminUserIDNull, SetLoginNull and others. A couple of Is helpers, IsEditableEntryIDNull and IsIpPbxPasswordNull, look unused as well. I'll remove only the helpers that nothing calls. I won't regenerate the classes or strip every helper, because used ones like SetUserIDNull, SetRecordingsRetentionDaysNull and SetEditableEntryIDNull have to stay.

The risk is a caller I miss. That could be reflection, a UI project, or a test project outside this library. So before dropping each member I'll search the whole solution by name, and I'll treat a clean build of every consuming project as the check. Because these are public members, anything external that binds to them would break, and that still needs a look. No runtime behaviour changes, so tests only need to keep compiling and passing.